The FPS counter doesn't show a current frame rate. After the first frame it turns into a running average over everything since startup, so slowdowns and recoveries barely move the number. It should show the average over a short, regular interval, refreshed at a rate the user can adjust, so it reflects how the game runs now.

Today `timeleft` starts at 0 and nothing ever sets it again. `accum` and `frames` only ever grow, so once the first frame passes, the branch that computes `fps = accum/frames` runs every frame. `fpsFormat` becomes a lifetime average that drifts ever more slowly. The comment on `timeleft` already admits this. The fields are named for an interval-based counter, so the fix is to make the interval real rather than swap in something like a smoothed per-frame estimate.

I'll add a public `updateInterval` with a default of 0.5 seconds so it can be tuned in the inspector. Each time the value is shown, I reset `timeleft` to `updateInterval` and zero `accum` and `frames`, which starts a new window. Because `timeleft` still starts at 0, the first frame still shows a value right away, and I'll update the comment to say so. The per-frame code that decrements `timeleft` and accumulates is outside these hunks, so I still need to check that it subtracts frame time and increments `frames` before the check. Otherwise a reset could leave `frames` at zero when the division runs. A test should confirm the shown value changes only once per interval and reflects only that interval's frames.